The equipment compound tab (703) of the compound window should stop relying on a separate prefab of its own. Its layout is the same as the god-equipment compound page, with the same m_lstGameObj indices, so it should load that page's prefab. It must still appear under its own name, EquipCompoundPanel, so that lookups by panel name keep finding the right instance when two tabs share one prefab.

Today sub-panel 703 maps to the name "EquipCompoundPanel" and the path "UI/Compound/EquipCompoundPanel". The equipment page has the same shape as the god-equipment page, matching m_lstGameObj by index, so I can point 703 at "UI/Compound/RoleShenZhuangHeChengPanel" and keep one prefab instead of two. The catch is in UIManager. After loading, it names the instance with res.name, which is the prefab's own name. If I only change the path, the instance becomes "RoleShenZhuangHeChengPanel". Anything that looks the equipment page up by name would then miss it or collide with the real god-equipment tab.

I don't want to switch every sub-panel to pathData.name. The comment there says UIBagCtrl depends on prefab naming to find "MainPlayerShow/TitleShow", and panels with no entry in the table probably fall back to the window's own name. So I'll add a small query on UIPathData, IsListedSubPanel, that checks s_SubPanels. UIManager will use the table name only for listed sub-panels and keep res.name for everything else. I still need to check that every existing s_SubPanels entry names its panel the same as its prefab, so their instance names don't change. A test should open tab 703 and assert the instance is called EquipCompoundPanel. It should also confirm that a panel outside the table keeps its prefab name.